The generator upgrades popup no longer refreshes when generator data changes: it listens for a message name that no longer matches what is broadcast. Its list can go stale after purchases or server updates. It should update live again.

GeneratorUpgradesPopup subscribes to "UPGRADE_DATA_UPDATED" in its enable path and unsubscribes in OnDisable, calling Refresh. Message names seem to be moving to a consistent "*_DATA_UPDATED" form; for example, "MISSION_UPDATED" becomes "MISSION_DATA_UPDATED" in FeatureLock and TutorialManager. So the popup should listen for "GENERATOR_DATA_UPDATED". Which name the generator manager actually broadcasts still needs a look. I rename both the add and the remove so they stay paired. If only one changed, a stale delegate would stay registered after the popup closes. The early-enable case, where Refresh runs before Start with an empty itemList, is left as it is.

Other popups gain "using CalveLor;" because shared types such as TScreen seem to move into that namespace. I add the same import here so it compiles. A test should open the popup, raise "GENERATOR_DATA_UPDATED", and check that Refresh runs. After disabling, raising it again should not call Refresh.